The test unit and test case types, including test variants, now belong under the Runtime business-logic namespace rather than the business-objects one. Callers still import the old business-objects namespaces, which leaves them pointing at the wrong place and likely breaks the build. Every consumer should resolve these types from their new home.

This file imports SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases and its TestCases sub-namespace so that it can use the test unit and test case types. Those types are moving to SybeNix.Runtime.Code.BusinessLogic.TestUnitsAndCases, next to the other business-logic namespaces already imported here, such as PlannedTestUnits. Once the move is done, the old using directives no longer resolve to the right types. I only swap the two namespace imports. I leave the type names and call sites alone, because the classes keep their names and only their namespace changes. Re-exporting or aliasing the old namespace would just keep the outdated layout around.

The same swap has to happen everywhere the old namespaces appear, including TestUnits and TestVariants. Files that already import the new TestCases namespace simply drop the old one, which avoids a duplicate. A successful build is the real check: no remaining references to the BusinessObjects.TestUnitsAndCases namespaces, and no ambiguous type names.